The triplex power routine in the fractal code names its spherical quantities with plain x, y and z, even though they hold a radius and two angles. This makes the formula hard to check against the usual definition and easy to confuse with vector components. The local names and the doc comment should say what each value is, and the math should stay exactly the same.

TriplexPow turns the input vector into spherical form. It takes the Euclidean length, an azimuth from Atan2(a.Y, a.X) and an elevation from Asin(a.Z / length). It raises the length to _power, multiplies both angles by _power, and converts back. The locals are x, y and z, so x holds the radius first and then the radius raised to _power, and z holds the elevation angle. Names like that clash with a.X, a.Y and a.Z and hide the formula. I am renaming them radius, theta and phi, which keeps the existing reuse of one variable for the radius before and after Pow, and I am fixing the doc comment. It now says "a / x", which no longer makes sense. It should say that a zero vector makes a.Z / radius equal 0/0 and so gives NaN.

Only the names change. The order of operations and every expression stay the same, so output, including the NaN for a zero vector, must match bit for bit. A test should compare results for a few sample vectors and powers and check that the zero vector still returns NaN. Related fractal files have similar misleading locals, such as r2 holding a plain length and xyz holding _scale*w*z, so I am renaming those in the same pass.